When an external process is launched from the editor helpers without waiting for it to exit, its redirected output and error streams are never read. A chatty process can fill the pipe buffer and stall. It should keep running regardless of how much it prints, even though that output is not logged.

Today the helper starts a process with output and error redirected in both branches. Only the wait_exit branch hooks OutputDataReceived and reads the streams, so their contents get logged. The other branch just adds the process to pendingProcesses and returns. Nothing drains the redirected pipes there, so once the OS pipe buffer fills, the child probably blocks on its next write and appears hung.

The smallest fix is to start asynchronous reading on both streams in the non-waiting branch, by calling BeginOutputReadLine and BeginErrorReadLine right after the add. With no handlers attached, the lines are read and dropped, which matches the intent of not logging there. I could have turned redirection off for that branch, but it is set on the shared start info used by both branches, so I would rather not split that setup. The comment above the branch should now say the streams are drained either way. A test should launch a process that writes a lot to both streams without waiting, and confirm that it exits.